The generated binding setters in the Material TextField code cast each argument to Java.Lang.Object just to read its Handle. This is redundant noise repeated across every setter and constructor. The setters should read the handle directly, and their behaviour must stay the same.

Today each property setter builds a one-slot stackalloc JniArgumentValue array. It passes IntPtr.Zero when value is null, and otherwise ((Java.Lang.Object) value).Handle. It then calls InvokeVirtualVoidMethod and does a GC.KeepAlive in the finally block. The types involved here, such as drawables and ColorStateList, probably already expose Handle themselves, whether through Java.Lang.Object or an interface like IJavaObject, so the cast is probably a no-op. If some parameter is an interface type, that interface still needs a look to confirm it declares Handle. Otherwise dropping the cast will not compile.

I will write value.Handle and leave the null check, the KeepAlive and the handle-ownership comments as they are. The same pattern appears in the sibling TextField binding files, so I will clean those up together. That includes the constructor's context cast and its ((object) this).GetType (), which simplifies to GetType (). I am not restructuring anything else. A test should pin down that passing null still sends a null reference to Java and that a non-null value round-trips through its getter.